In report output, SOD (sediment oxygen demand) values are printed as whole numbers, so typical small values lose their precision or show as 0. SOD should appear with its fractional digits, so readers see the real rates.

The formatting routine in clsProject picks a format string from the enumReportVars value. SOD currently sits in the "No decimals" case beside Length, Volume, Chloride, DoStd, CCC and the others, so Val(strValue) goes through "{0:0}" and is rounded to an integer. SOD rates are usually small fractional numbers, so this rounding throws away the information that matters. The direct fix is to take SOD out of that case list. I am not moving it into the one-decimal group (Temp, DoPctSat, Vks) without knowing how many digits suits it.

I still need to check where control goes once SOD leaves the case. It probably lands in a later case or a Case Else with a different precision, possibly the raw string. I have to confirm that this path formats SOD sensibly and does not pass through an unformatted value with a long tail of digits. A test should feed a fractional SOD value such as 0.35 and check that the output is not "0". It should also check that the other no-decimal variables still print as integers.